The interop wrappers around the unmanaged transport classes are cluttered with casts that add nothing. Examples are enum values written as `(int)(0x1u)`, the result of a construct call cast to the type it already has, a pointer cast to `void*` before delete, and `this` cast to `Object` before `GC.SuppressFinalize`. This makes the wrappers harder to read and review. I want them written as plain, idiomatic C# with identical behaviour.

Today `PipeAvailableType` spells each member as an unsigned literal cast back to `int`, for example `(int)(0x3u)`. The constructor casts the result of `Unmanaged.ConstructBlockingNamedPipe` to `umBlockingNamedPipe*` and casts `pMemory` to `void*` before `Unmanaged.delete`. `Dispose` calls `System.GC.SuppressFinalize((Object)this)`. The values are small and positive, so a plain `0x3` gives the same integer. Passing `this` converts to object implicitly, and `GC` resolves without the `System.` prefix only if a `using System` directive is in scope, which I need to confirm. Dropping the pointer casts compiles only if the construct function already returns `umBlockingNamedPipe*` and `delete` takes a compatible pointer. I must check those signatures, since a mismatch would be a compile error rather than a silent change.

The same pattern appears in the `NamedPipe` and virtual channel wrappers and in the `DataAvailableType` and `NamedPipeServiceType` enums, so I am cleaning them all up together to keep them consistent. The `umThis` casts to `umPacketBuilder*` are real conversions between different pointer types, so I am leaving them as they are. There is no runtime behaviour to test beyond a build. A quick check that the enum underlying values stay 1, 2 and 3 is worthwhile, because native code probably compares against them.